The wizard's test suites each carry their own copy of the same helpers. The video-settings tests have a private slider helper and a private enumerator over the application's open forms. The picture-page tests have a second, different slider helper, and the advanced-setup tests have their own message-box answerer. These copies drift apart. One slider helper calls the Scroll handler by name, while the other raises the control's real Scroll event. Tests should share one way to drag a slider as a user does and one way to list open forms, so that every suite behaves the same and only one copy needs maintaining.

In this test file, Scroll(wizard, trackBar, value) sets the TrackBar's Value and invokes its non-public OnScroll through reflection, so whatever is wired to Scroll runs. It then pumps messages for 50 ms. The file also has its own OpenForms() iterator over Application.OpenForms, which Reply uses to find visible LearningBox or BigLearningBox forms without a Tag. Wizard already has an identical OpenForms, but it is private there. The picture-page tests slide differently: they call wizard.Call(trackBar + "_Scroll", ...), which only reaches a handler that follows that naming convention, and they do not pump afterwards.

I am moving the OnScroll-based version onto Wizard as a public Slide(trackBar, value). I am choosing that version over the Call-based one because raising OnScroll is what a real drag does. It fires any handler attached to Scroll, whatever its name. I am also making Wizard.OpenForms internal, so Reply can use it and this file's copy can go. The ten slider calls here and in the picture tests become wizard.Slide. The "Moves a slider" summary comment here then sits directly above HelpText. I should check that it still reads sensibly there or remove it. Alongside this, the advanced tests drop their Replies timer and use wizard.Answer plus wizard.Messages. To keep their fallback, Answer must press OK when the box has no button with the chosen result.

The existing assertions check SimulatedBox Brightness, Contrast, Saturation, Hue and Volume after the five slides. They should now pass through the shared helper for both pages, which shows that the real Scroll event reaches the box. The picture tests now also pump 50 ms per slide, which should only make them more realistic. Reply still has to skip forms that already have a Tag. Moving the form enumeration should not change which learning boxes it answers.